The connection picker's connect action has to keep opening the connect dialog. Profiles connected earlier in the run should log on again without asking for the password. The connect action should then still let the user add another connection instead of silently re-using the chosen one.

Connect() builds one ConnectionProfile from whatever lkpConnection holds (or an empty string), with an empty Pin and OverrideSavePin set. It hands that profile to TConnectionManager.CheckAndGetProfile, expecting the dialog to open for it. The connection manager is about to fill an empty Pin from the password held for a profile already connected in this run. Once it does, this call returns without any dialog whenever the chosen profile is connected, so the user who wants a new connection gets nothing.

One option is a separate flag that forces the dialog, but that means changing the manager's contract for a single caller. Sending an empty profile string already means "a new one" here. So I pass it when TConnectionManager.IsConnected(lChosen) is true, and otherwise keep prefilling the chosen, unconnected profile. An empty selection stays empty whether or not IsConnected is true for it, since either branch then passes an empty string. I'll update the summary comment to match. A test should pin down two cases: with a connected profile chosen, the dialog opens blank; with an unconnected one chosen, it opens prefilled.